Before a PVP match, the check on whether the player has enough mall points to buy the missing gold compares directly against the by-ref output of the price lookup. I want that price held in a plain local value, matching the surrounding numbered locals. The behaviour must stay exactly the same.

The code works out the gold shortfall in num2 as CombatManager.CalPrepareCombatFee(false) minus the player's current gold. It passes that to C_RoleDataEx.GetResourceBuyPrice, which fills giveNV by reference. It then checks whether giveNV is greater than zero and GetItemMallPoint() is below it. If so, it shows the GUIOKCancelBox with title StrID 144 and message StrID 1419. Nothing is broken. I only want the price copied into its own local right after the lookup and both comparisons to read that local, so the branch reads like the num2 style around it and the value can be reused later without touching the ref variable again.

I could rename giveNV instead, but it has to stay as the ref argument, so a separate copy is cleaner. No other code needs to change. A test should confirm the behaviour is unchanged. A zero price shows no box. A positive price with mall points below it shows the box. Mall points exactly equal to the price do not, because the comparison is strictly less-than.